The code that reads the namespace resource out of a loaded module uses misleading local names. What FindResource returns is called `namespacePointer`, as if it pointed at data. The byte buffer is just `array`. Readers can easily mistake the resource info handle for the data pointer. The names should say what each value is, with no change in behaviour.

The block looks up resource ID 103 (INT_IDR_NAMESPACE) of type 10 with FindResource. It passes that result to both SizeofResource and LoadResource, copies `namespaceSize` bytes from the loaded global into a buffer with Marshal.Copy, and decodes the buffer as ASCII. FindResource returns a resource information handle, not a pointer to the bytes. The actual data comes from LoadResource, here `hGlobal`. Calling the first value `namespacePointer` invites someone to hand it to Marshal.Copy directly, which would read the wrong memory. So I'm renaming it to `namespaceResourceInfo`. I'm also renaming the generic `array` to `namespaceBytes`, so the copy and decode steps read clearly.

This is a pure rename. The call order, sizes and ASCII decoding all stay as they are, and so does the existing behaviour where a failed lookup returns zero and the file is dropped. I'm not changing any other logic, because the goal is readability. Both names are locals, so nothing outside this block should need edits, though a quick search for stray uses is worthwhile. Existing tests of the namespace output should pass unchanged. The output appended to `returnedContent` must stay byte-for-byte the same.